FileDecompress exposes its finish callback as action_0 and its progress value as Single_0. Callers cannot tell from these names what they hold. Give both meaningful names that match the progress and callback names used elsewhere for downloads and assets, so code that wires up unpacking and reads its progress is readable. Behavior must stay exactly the same.

FileDecompress keeps a public System.Action<bool> named action_0. Both constructors set it, one to null and one to the onFinished argument. When the work completes it is invoked with the succeeded flag, and succeeded is set false on the failure path before that call. Single_0 is a public float property, reset to 0 in the callback constructor, and it reports how far unpacking has got. The names say nothing, and FileDownLoad is moving to Progress, Error, TotalLength and IsDownloading at the same time. So I rename action_0 to onFinished and Single_0 to Progress, matching both the constructor parameter and the download class. This is a plain rename with no change in logic.

The field now shares its name with the constructor parameter. The assignment must keep the this. qualifier, or it becomes a self-assignment. I'm keeping the field public for the same reason: its callers probably still set it directly. Every outside reference, probably in AssetBase's decompress path and any UI that shows unpack progress, needs updating, and I need to find those sites. A test should check that onFinished still fires exactly once with the succeeded value. It should also check that Progress starts at 0 after construction with a callback.